The main menu has no way to wipe everything the game stores. "Clear Saves" removes the save slots, but stored options such as music volume stay behind. Players want a "Delete All Data" button on the main menu that removes saves and options alike. Because this cannot be undone, it should ask for a yes/no confirmation first, and answering no should leave everything in place.

In MainMenuScene, the menu is built with new game, continue, the load button and a Clear Saves button wired to ClearSavesButtonAction. That covers save slots only. Nothing in the menu removes the options stored in PlayerPrefs. An action that deletes all save data probably exists as DeleteSaveDataAction, so I don't need to write new delete logic. What's missing is a button that reaches it behind the yes/no dialog. I'll follow the component pattern the scene already uses for dialog-gated actions. The button gets a SparkActionOnSubmitOrClick and a RunChildActionOnDialog with the prompt text. The DeleteSaveDataAction sits on a child object, so it runs only after a yes. A direct onClick listener, as Clear Saves uses, would skip the confirmation. I also need to update the class summary to mention the new button.

The test should start from old saves and set an option key such as musicVolume. Clicking DeleteAllDataButton and then DialogNo must keep a save key like 1Name. Clicking yes, quitting and reloading PlayerPrefs must leave neither key. Reloading checks that the wipe actually reaches the stored PlayerPrefs file, not just memory. I still need to check whether DeleteSaveDataAction saves PlayerPrefs itself or relies on quit to do it.